Page margin strings for printing are read differently depending on the machine's regional settings. On a PC set to a culture such as German, a value like "1.5" does not come out as one and a half, so printed margins change from one user's machine to another. Margin strings should mean the same thing everywhere, with a point as the decimal separator, so layouts print the same regardless of locale.

The thickness parser splits the input into parts and handles one value (all sides), two values (horizontal then vertical) or four values (left, top, right, bottom). Every number goes through the plain double.TryParse overload, which uses the current culture and a number style that allows thousands separators. On a culture where the comma is the decimal separator and the point groups thousands, "1.5" probably parses as 15 rather than failing, so the margin silently comes out ten times too large. The split step probably treats commas as delimiters, as the matching ParseThickness helper elsewhere does, so a comma can never be the decimal separator anyway. A point is the only separator that works, and the parse should say so explicitly. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to all seven calls and add the System.Globalization import. I'm not switching to a different split or accepting both separators, because that would clash with the comma delimiter.

Dropping AllowThousands is deliberate. A part like "1.000" now reads as 1, and anything unparseable still falls back to 0 as before. The shared helper in the other utility class gets the same treatment, along with its comment, so both parsers agree. A test should set CurrentCulture to something like de-DE and check that "1.5" gives 1.5 on every side. It should check that the two-value and four-value forms assign sides in the documented order, and that a non-numeric part yields 0.